The TGSDK ad wrapper has no scene IDs for the minesweeper screens, which now need video ads for reviving in battle, doubling coins, exiting a battle, restarting, going to the next level, and doubling the sign-in reward. The wrapper should map each of these ad scenes so those ads can be shown.

Right now the constructor of TGSDKAD fills m_adScenes with entries such as RandomBuilding, DoubleReward and BuyDiamonds, each mapping an AdScene to a placeholder scene ID string. The AdScene enum is gaining BattleRevive, DoubleCoins, ExitBattle, Restart, NextLevel and SignActivit for the minesweeper screens, and the Advertise wrapper passes any AdScene on to Advertising.ShowAD. If a scene is missing from the map, a lookup by that scene probably fails or shows nothing, so every new enum value needs an entry.

I'll add one m_adScenes.Add per new scene, using the same placeholder style as the existing entries. Each will be under a "mines" comment so the group stays recognisable. The name SignActivit looks truncated, but it has to match the enum member exactly; its ID string can still spell out "sign activity". The real scene IDs come from the TGSDK console and still need filling in. A test should check that every AdScene value has a key in m_adScenes, so any future enum addition that is left out of the map gets caught.